Button scripts set GameView.gv_step to bare numbers such as 5, 15, 0 and 20. It is hard to tell which game state each number means, and typos go unnoticed. The buttons should refer to the game states by readable names so the state flow is clear and safer to change.

PauseBtn's OnMouseDown only acts when gv_step equals 5, the main play state. It then moves the game to 15, the start of the pause, and disables the button. RetryBtn writes 0 to restart initialization. BackMenuBtn, BackTitleBtn and PauseBackTitleBtn write 20 to return to the title. Each script repeats these magic numbers, and their meaning survives only in comments. I am giving GameView named constants (GV_STEP_PLAY, GV_STEP_PAUSE_INIT, GV_STEP_INIT, GV_STEP_BACK_TITLE) and making every button refer to them.

The constants have to keep exactly the old integer values. That way gv_step stays an int and GameView's own step handling behaves the same. An enum would be more type-safe, but it would mean retyping gv_step and reworking its switch logic, which is a larger change than this cleanup needs. GameView's internal comparisons probably also need switching to the constants, and that still needs a look. The comments that cite step numbers change with the code. A test should pin down that a tap in the play state moves the game to the pause-init state, and that the tap is ignored in any other state.